Backups made from the app don't restore reliably. Accented names such as "Conceição João" are written as '?' in the backup file. A second backup in the same session can carry the first export in front of it. Old ".dylbackup" files are never cleaned up. A failed restore just sits there silently. I want a backup/restore round trip that brings back identical rows, with a test that covers it.

The test helper's Nova sets Definicoes (server 127.0.0.1, port/user/password from TEST_DB_* environment variables with defaults, a random "teste_" database name). It calls ConfigurarStringConexao, then creates the database and tables. The new round-trip test needs to point the connection at an existing database by name. It needs this inside a separate AppDomain, because BackupAutomatico opens a SaveFileDialog that needs a display under Mono. The static Definicoes values there start fresh. So I'm splitting the configuration part out of Nova into a method that takes the database name, and Nova will call it. I'm not copying the settings into the domain by hand, so the defaults stay in one place.

In the backup code itself, the file is written with ASCII encoding, so I'm switching to UTF-8 without BOM. The export currently gets appended to whatever scriptDb already holds, and it should replace it. The age-out check still looks for ".onebackup", so it should match ".dylbackup", the extension the test writes. The restore window also needs to stop its timers, show an error and close when RestaurarBackup fails. The test should pin down a few things: the accented name appears in the file, restoring into a "_r" database succeeds, and Codigo/Nome/Contribuinte match row for row against the source.